Printing reports to a chosen paper finds the raw paper number by reading a private "kind" field of PaperSize through reflection. That breaks if the framework renames or drops the field. The same raw number should come from supported, public API.

Right now, when a printer paper's PaperName matches the requested name, the loop reads the non-public "kind" field of System.Drawing.Printing.PaperSize through GetField with NonPublic|Instance flags. It then casts that integer to CrystalDecisions.Shared.PaperSize, and breaks on the first match. If the field is missing, GetField returns null and the GetValue call throws. The raw number matters because the public Kind property can report Custom for driver-specific sizes, and the old comments say that was the reason for using the private field. PaperSize already exposes RawKind publicly, so I read that instead. That keeps driver numbers unchanged without reflection and makes no move to Kind.

The same pattern sits in several report forms. I change each of them the same way and refresh their comments. In the form whose comment says it depends on System.Drawing keeping a field with that name, that sentence is now out of date. The cast to the Crystal enum stays as it is. So does the fallback where no name matches and the report keeps its designed size. The BindingFlags usings are probably no longer needed here. A test should confirm that a driver-defined paper yields the same number as before.